The beverage performance classifiers for coffee, sake, kombucha and cider are full of cast chains that do nothing. A style that is already typed as `CoffeeStyle` gets cast to `CoffeeStyle` again, or up to `BeverageStyle`, just to read `Id` or `ParentIds`. These casts make the style-matching lambdas and the `KegIsInStyle` hierarchy walks hard to read, and they hide the one cast that matters: the cast of the beverage to its concrete type. I want these classifiers cleaned up so the matching logic reads plainly. Classification results must not change.

In this coffee classifier, each filter over `_products` reads the style through a cast of the beverage to `Coffee`, then casts the resulting `CoffeeStyle` to `CoffeeStyle` again before reading `Id`. `KegIsInStyle` goes further. It assigns into a `CoffeeStyle` variable yet casts both that variable and the `coffeeStyle` parameter to `BeverageStyle` for every `Id` and `ParentIds` access, including inside the `FirstOrDefault` lambda over `_coffeeStyleList`. Because the `CoffeeStyle` property already feeds a `CoffeeStyle`-typed variable, these extra casts can't change the type. `Id` and `ParentIds` are read directly on `CoffeeStyle`-typed values in the later walk, so they are reachable without going through `BeverageStyle`. The noise comes from that, not from any need.

I'll keep the `(Coffee)` cast on `MenuItemProductDetail.Beverage` and on `keg.Beverage`, since `Beverage` is probably a base type and that downcast is real. I'll drop only the redundant style casts. I won't restructure the loops or add null guards in this pass. For example, the coffee `KegIsInStyle` still reads `styleToCheck.Id` without a null check, unlike one sake and one kombucha keg check. Changing that would alter behaviour, and it deserves its own decision. The parent walk stays as it is: it replaces `styleToCheck` with the first listed style whose id appears in its `ParentIds`, and stops at null or on a match. I'll leave the coupling comment about `_products` having to be filtered first untouched.

The same pattern sits in the sake, kombucha and cider classifiers, so I'll apply the same cleanup there too, along with the sake helper that casts `sakeStyle` and `parentStyle` to `SakeStyle`. After that, a compile checks that each cast really was redundant. A test should pin down that an exact-style keg, a keg matched through an ancestor style, and a keg matching no listed ancestor classify the same as before.